Spawning from a zone with no ground under it (for example, one that has sunk below the terrain) never returns, so the game hangs. Spawning should still finish and produce a bot standing on the ground at some random point, so one misplaced zone cannot freeze the world.

As I read it, SpawnZone.Spawn (or the bot Init it leads to) keeps searching for a ground point under the zone. If the zone sits below everything, no point ever qualifies and the call spins forever. I want a bounded search: after some tries, place the bot on the ground at a random point elsewhere. Returning null or throwing would be the other obvious choice, but callers expect a Bot back, so they would all need changes. Putting the bot somewhere reasonable keeps the contract. The fallback point must itself be snapped to ground, or the bot just falls.

For the test, I reuse the deer SpawnZone in the existing chase/flee test and move it 30 units down. I run Spawn through Task.Run and wait up to 5000 ms, so a hang fails the assertion instead of freezing the test runner. Then I check that the returned bot's y position is above -9, which means it was put back onto ground rather than left at the sunken zone.